The doc comments on Config still say that stored settings are JSON keys mapped by Newtonsoft.Json. Settings are actually persisted with XmlSerializer. These comments warn maintainers that renaming a member drops the stored value, so they should name the right serializer and its naming rule.

The class summary on Config says its property names are the JSON keys that Newtonsoft.Json maps. The remark on the public field V510InterfaceConfigFile says Newtonsoft.Json serializes public fields by default. The settings are probably stored through XmlSerializer now, so both comments point at the wrong mechanism. The rename warning is the part that matters: it only helps if it names the real mapping. With XmlSerializer, member names become XML element names, and renaming a member still loses the stored value. XmlSerializer also serializes public read/write fields as well as properties, so the note on V510InterfaceConfigFile stays true once the serializer name is changed.

This is a comment-only edit; behaviour does not change. I keep each comment's point and correct only the names it uses. Other places in the project may still mention Newtonsoft.Json or JSON keys for these settings and need a look. No test is needed for the wording. A round-trip test through XmlSerializer could pin down that V510InterfaceConfigFile and the properties keep their element names.